In GUIAdminNews, ShowNews and the cache-name helper use opaque local names: onComplete2, array and path. onComplete2 reads like a second copy of the caller's onComplete callback, and path is really a file name. The wanted result is locals that say what they hold, so readers are not misled. Behaviour must not change at all.

ShowNews builds a local Action<bool> that enqueues the admin news window. When imageUrl is non-empty it hands that delegate to CachedImageDownloader.Preload. Otherwise it calls the delegate directly with false. The delegate is named onComplete2, and the method also takes a parameter called onComplete, so the name wrongly suggests a second completion callback. What the delegate actually does is enqueue the window, so I'll call it enqueueWindow. In GetCacheFileNameFromUrl, the imageUrl is split on backslash and forward slash into array, and the last element is taken as path. I'll rename these to segments and fileName, because the last segment is a file name and not a path. Related files are getting the same clean-up of generic locals such as num, text and _CultureInfo, so this fits the pass.

This is a pure rename. Both uses of the delegate have to change together: the Preload argument and the direct call in the else branch. The "AdminNews_" prefix, the separators and the last-element indexing all stay untouched. A test only needs to pin down current behaviour. The cache name for a URL should stay "AdminNews_" plus the final segment, and a URL that ends in a separator should still produce just the prefix, because Split leaves an empty last element.